The context-menu registration fills its menu map with bare integer keys, 0 through 10, each tied to a resource name such as "IDC_DocumentViewInsidePageMenu" or "IDR_MENU_VIEWOPTION". Nothing in the code says which menu type each number stands for, so a reader has to guess, and if the numbering of context-menu types ever shifts, the map drifts without warning. The keys should instead be tied to the project's named context-menu types, so that the mapping reads clearly and stays correct with the rest of the code. Menu behaviour must stay exactly as it is today.

Today the registration routine returns early if menuMap is null. Otherwise it adds eleven entries whose keys are the literals 0 to 10, each paired with a menu resource identifier, running from the document view menus through hand tool, image, block text, hyperlink, annotation, thumbnail and presentation menus to the view-option menu. The numbers carry meaning only by convention. A caller elsewhere probably asks for a menu by a context-menu type value, and the two sides agree only because the numbers happen to line up.

The project has a ContextMenuType enumeration in the Hpdf.Define namespace, with members like HPDFCTX_MENU_DOCUMENT_VIEW_INSIDE_PAGE and HPDFCTX_MENU_VIEWOPTION. I will key each entry by casting the matching member to int, which needs a using for Hpdf.Define. The map's key type stays int, so its signature and any consumers are untouched. I'll cast rather than change the dictionary to an enum key because that would ripple into every lookup site. This follows the same cleanup as the translate-cancel code, where the magic 3 becomes TranslateState.TranslateInProgress.

The edge case is value drift. The cast keeps behaviour identical only if each enum member's numeric value equals the literal it replaces: HPDFCTX_MENU_DOCUMENT_VIEW_INSIDE_PAGE must be 0, HPDFCTX_MENU_THUMBNAIL_VIEW must be 8, HPDFCTX_MENU_VIEWOPTION must be 10, and so on. I still need to check the enum's declared values against the old order before trusting this. If two members shared a value, the second Add would throw on the duplicate key, so distinctness matters too. The null guard stays as it is.

A test should build the map and assert that it holds exactly eleven entries. For each ContextMenuType member listed, it should assert that the key resolves to the same resource string as before, for example that the thumbnail type yields "IDC_ThumbnailMenu". It should also assert the raw integer keys 0 to 10, so any future renumbering of the enum shows up.